Several of the pixel filters in Texture2dFiltersPTW leave the last pixel of an image untouched: the colour balance, the black/white threshold, the per-channel reset filter and the progress-reporting filter. On large images this shows as one wrong pixel in a corner; on a 1×1 texture the filter does nothing at all. Every pixel in the buffer should be processed.

Each of these filters walks pixelBuffer four bytes at a time and reads pixelBuffer[i] through pixelBuffer[i + 3]. The loop guard is i + 4 < pixelBuffer.Length. For a buffer whose length is a multiple of 4, the last pixel starts at Length − 4. There, i + 4 equals Length, so the strict comparison stops the loop one pixel early. A 4-byte buffer is the extreme case: the body never runs. The highest index the body touches is i + 3, so i + 4 <= Length is the exact bound. It still cannot run past the end, even if the length is not a multiple of 4, because any leftover tail shorter than a pixel is skipped as before.

I'm keeping the index arithmetic as it is and only correcting the comparison. Rewriting the loops around a pixel count would touch more code for the same result. The progress value i / Length in the fourth filter still stays below 1 on the final iteration, so that reporting is unaffected. Other loops in the project that use the same stride-4 pattern still need a look for the same mistake. A test should run each filter on a 1×1 image and on an image where only the last pixel differs, and assert that the last pixel is transformed.